Nothing covers what a player meets on the welcome guide when they have logged in before but have not yet begun the main guide. Pressing the welcome guide's start button should take them into the training battle. It should show the guide's training overlay, fight the first monster, and hide the leave button so they cannot quit partway. The server should also record that the main guide has started. If this flow breaks silently, every new player's first session breaks, so a regression test for it is needed.

The battle tests so far cover fights that start after an ordinary log-in. None of them goes through the start guide. To reach it, the server must already know the player and must hold the main guide in the NotStarted state. Then the client has to go through the update check, initialise the game, reach the login menu, and log in by device id. Only after that does StartGuideLayer appear, and the log-in can take a while, so I give that wait a longer timeout of 60 seconds.

I put that setup into a static helper beside the test, LogInBeforeTheMainGuide. It posts a device log-in straight to the server's /login/ endpoint, the way the profile, social and friends tests log in another device. Then it sets the guide state on the server's PlayerState. Next it drives the client: it waits for UpdateAwailableLayer, sets MainInterface.isBundlesLoaded, calls InitGame, waits for LoginMenuUI, and presses the udid login button. I do not use scene.LogIn here, because it probably goes straight past the guide to the main screen.

The test itself gets the registered StartGuideLayer and calls OnStartGameButtonClick. It then checks several things. GuideTrainingBattleLayer and BattleLayer are both displayed. The enemy alias is "Monster_0_0". The leave button on BattleLayer is inactive. Finally, the server's main guide entry reaches the Started state. I check that last one with RunUntil, since the client probably reports the state change asynchronously. The test uses HttpClient, FormUrlEncodedContent and Dictionary, so I need to confirm that the file's usings provide them.